The status-history chart and its tables key their timestamp column on the hard-coded Czech caption "Datum a čas". The column header therefore always shows in Czech, whatever language the application runs in. Every place that creates, fills, skips or reads that column repeats the same literal. The timestamp column should take its caption from the application's localized resources, like other user-facing text, so that users of other languages see a translated header. Building the table, copying rows, filtering series and plotting points must keep working in every language.

Today the timestamp column's caption is the literal "Datum a čas", and the same literal also serves as the column's key. It is used when `history_without_prices` and `LNTableDataStates` are created with a DateTime column. It is the index when a new row's `datum` is written, and when `NPPolozky` values are copied across. It is the name compared against when looping over `table.Columns` to skip the time column, and when computing `kIs3`. It is the indexer for the chart's `argument` value. Because the caption and the key are one string, localizing the header means changing every one of these uses. Changing only the creation site would break every lookup.

The project already resolves text through `ResourceStrings.GetString` with numeric ids. The id that matches this caption is -103259646. I will replace every occurrence of the literal with that call, so the header and all lookups agree in every language. I could add a separate invariant internal key and apply the localized string only as the column's Caption. That would split display from identity, but the grid and chart probably show ColumnName directly. It would also mean checking how other consumers read these tables, so a lookup with the same id at each site keeps the change contained. Calling the resource lookup inside loops costs little, though I could hoist it into a local later.

One edge case matters. The tables copied in the function that starts from `NPTableDataStates` must have been built with the same localized name, or `NPPolozky[...]` will throw. That holds if every producer of these tables goes through this code. Any other code that writes or reads "Datum a čas" against these tables still needs a look. The localized string must also not match the display name of a status column from `BitUstatus.states`, because the skip checks compare by name.

A test should build the history table under a non-Czech culture and check three things. The first column's name should equal the resource string. Chart arguments should read back as DateTime values. Copying rows should keep the timestamp while skipping that column in the status loop.